The tutorial quest classes use short, vague local names such as ent, perc, button1, obstacle, r and b. A reader has to work out from context what each one holds. In the repair-building tutorial especially, the spotlighted context button and the damage threshold shown in the message should be obvious at a glance. The aim is clearer names with no change in behaviour.

In the repair tutorial's spotlight phase, the code looks up the "Repair" context button into a variable called ent. Only once the menu is fully open, and only if the button was found, does it spotlight ent. It then reads the DamageBrokenBuildingThreshPercent setting into perc and formats it into the TutorialRepairBuilding2 phrase. The names say nothing about their roles. I'll rename them repairButton and thresholdPercent so that the null and fully-open check and the string.Format argument read plainly.

This is a pure rename within one scope. The lookup, the condition, the message location, the -1 argument and the phase transition to eWaitForReapir all stay as they are. I'm leaving the misspelled enum value alone, because renaming it would touch its declaration and any other users. The same sweep covers the sibling tutorials: button1 becomes advertButton, obstacle becomes scavengable, r becomes rotation, and b becomes building. Existing tutorial tests should pass without changes. At most I'd confirm the repair message still formats the threshold value correctly.